The job that shifts the date and time of selected photos no longer builds against the current storage library. The library now wants read sessions opened on a given database instance, resolves a photo's full file path through its executor instead of through the photo object, and expects a list rather than a queue for the bulk parent lookup. The job's way of waiting its turn before it starts has also been renamed. The job should build again and behave as before: same relative or absolute shifting, same metadata and creation date writes, same collection of parent events.

Today the job waits with `WaitBeforeStart` and reads the parent map of all queued files in one `DBSessionRead()` opened with no arguments. It passes the `mFiles` queue straight to `PictureFiles_BulkParentsMap`. It then dequeues files one by one and uses `file.FullFilePath` in three places: the local `filepath`, the `FilePath` of the `GraphicCmd_WriteDate` input, and the `SetFileCreationDate` call. Each parent lookup for event collection opens another parameterless `DBSessionRead`. The storage layer has since moved to explicit instances. Other code already opens `new DBSessionRead(DBInstance)` and resolves paths with `DBInstance.Executor.Pic_FullFilePath(...)`, so this file is one of the callers still on the old shape.

I'll follow what the rest of the code does rather than bring back a `FullFilePath` helper on the photo. A second way to get a path would drift from the executor's. Every session gets `uStorage.DB.DBInstance`, and every path read goes through `Pic_FullFilePath(file)`. The start call becomes `WaitForTurn` with the same translated label. For the bulk map I pass `mFiles.ToList()`, which needs `System.Linq`. It is a snapshot taken before the loop starts dequeuing, so every queued file is still covered and later dequeues don't affect the map. An empty queue yields an empty list, and the loop simply doesn't run.

I still need to check whether `Pic_FullFilePath` needs an open read session, since here it is called outside one, as `FullFilePath` was. I could reuse the local `filepath` instead of resolving the path three times, but I'll keep the calls parallel to the old ones so the behaviour is easy to compare. A test should shift a few photos, both relatively and to a fixed date. It should check that the written metadata and the file creation date match, that each event parent is collected only once, and that a failed creation-date write is logged without stopping the remaining files.